Running the backup a second time with the same backup file name fails because the zip archive from the earlier run is still there. The rerun should succeed instead, with the old archive replaced by a fresh one, so repeated backups don't break.

Inside the handler, the file named by data.BackupToFileName is opened for reading. Then ZipFile.Open is called on backupZipFile with ZipArchiveMode.Create, and a single entry is written. Create mode throws when the target .zip already exists. The existing comment already admits that a rerun with the same name fails at this point. Nothing is wrong with the input file. The failure comes only from the output path being left over from before.

I'll check for the archive just before opening it and delete it if it exists. The rest stays in Create mode. ZipArchiveMode.Update would open the old archive, and any existing entry with that name would stay alongside the new one, so we would get duplicates instead of a clean replacement. Opening our own FileStream with FileMode.Create is another option, but it would mean restructuring the using block. The delete keeps the change small. I'll also reword the comment.

There are a few edge cases. If the old zip is locked or read-only, File.Delete will throw, which is probably acceptable. There is also a short window between the delete and the open. A test should run the backup twice into the same path and assert that the second run succeeds and the archive holds exactly one entry with the new content.